When an annunciator relay's status value can't be parsed as a number, the request packet we build comes out corrupted. The "unknown" fallback byte (19 / 0x13) is written, but then the next byte overwrites it, so every later byte lands one position early. Each relay should take exactly one byte, with 19 standing in for any unparseable status. The fix is needed for both primary and secondary annunciator addresses, in every place this packet is built.

In the relay loops for annAddress and secondaryaAnnAddress, the success path converts strFeatureValue to an int, adds 3, and writes it with index++. The catch block writes 19 at byteOANNRequest[index] but never advances index. A non-numeric status therefore leaves a byte that the next write overwrites. The comment in the catch block says so, and it notes that the next relay's leading zero lands there. After that, every later byte is shifted one slot left and the packet ends short. The fix is to advance index in the catch path as well, so both paths consume exactly one byte. I'm also splitting the success write from the increment. That way, if ToInt32 or ToByte throws, index has not moved yet, and the catch fills that same slot and advances it once. Values that overflow a byte after the +3 then also fall back to 19.

The same pattern is in two other builders, which use byteRequest with index and nPacketIndex with 0x13, so I'm fixing them the same way. The stale comments go too. A test should feed a non-numeric status, and ideally an out-of-range one, for both primary and secondary relays. It should check that the result is 19 at that relay's position, that later bytes keep their offsets, and that the total length is unchanged.